The Talrebex6 driver gets several things wrong with a real logger. The minimum and average temperatures come out wrong for every channel, and the maximum reading is probably also unreliable. A logger whose clock was never set reports day 0, and reading its time should not break the connection. The time should simply read as unknown. SetColdJunction accepts channel 4 even though only channels 1–4 have a cold junction, so it can overwrite unrelated settings. The driver tests should cover all three cases so these faults cannot come back.

In the live-readings map, T_MAX sits at 0x0200 + 84 and T_MIN and T_AVG follow 12 registers apart. Each float takes two registers, so the byte index is twice the register offset. That puts T_MIN at 192 and T_AVG at 216. The index enum has iT_MAX = 168 and iT_MIN = 176, which are only 8 bytes apart. With six channels of four bytes each, T_MIN ends up reading the back four channels of T_MAX. Block 1 also reads only 52 registers from V_IN_CAL, so it stops short of the end of T_AVG. The fix is to re-derive every index after iT_MAX from the addresses (iQ, iT_STD, iT_DISP, iV_BATT and the channel numbers all shift by 16), raise block 1 to 60 registers, and grow the wr buffer to 162 × 2 bytes. I could shrink the reads to fit the old indexes instead, but the addresses belong to the device and the indexes do not. The doc comment that explains away the iQ mismatch should go too.

The test only seeded T_IN and T_DISP, so values at the wrong offsets never showed up. I will seed T_MAX, T_MIN and T_AVG with distinct values per channel (30+ch, 10+ch, 20+ch) and assert the whole six-element arrays in device.wr. Because every channel and every quantity has a different value, any overlap or any shift by a channel shows up at once.

For the clock, register 0x1100 + 6 holds the day. Building a DateTime from day 0 probably throws inside the read handler, and that takes the link down. The driver should report default(DateTime) for an unset clock and keep polling. The test first checks that LoggerTime is a real date, then zeroes the day and expects a default DateTime through ReadsBack. It then continues straight into SynchroniseTime, which shows the link is still working afterwards.

For the cold junction, only channels 0–3 (1–4 to the user) have a setting. The register block for channel 4 would land on register 28, which is GraphData1. SetColdJunction needs to reject channel 4 with an ArgumentException, the same way it already rejects a bad mode value. I will add that case next to the other argument checks. I still need to check how the driver bounds the channel for the other per-channel commands, so this limit is not the odd one out.